The method that picks the macro name out of generated VBA code stores each regex capture in a throwaway `name` variable before returning it. This happens three times. Simplify this so the method reads more cleanly, with behaviour staying exactly the same.

The method tries up to three regex matches in turn. Judging by the comments, one is a match with parameters plus a fallback on the Sub name, and the last falls back to the first Sub or Function. In each case, when `match.Success` is true, it assigns `match.Groups[1].Value` to a local `name` and immediately returns it. If nothing matches, it returns null. The locals carry no meaning beyond the capture itself and repeat the same two lines three times, which adds noise to an already branchy method.

I'll return `match.Groups[1].Value` directly in each branch. The regex patterns, the order of attempts, the `RegexOptions.IgnoreCase` usage and the final null return stay untouched. The returned values are therefore identical, and no callers need to change. Folding the three attempts into a loop over patterns would be a larger refactor than this cleanup warrants. Any existing tests for name extraction, including the no-match null case, should keep passing as-is.